The support element type enum names its members after the bare element ("Inlet", "Aquifer", "Pollutant", "StormEvent"). The domain element types name theirs after the element manager they select (for example ConduitElementManager). Code that builds SWMM input uses both side by side, and in both cases the value is cast to an int to look up an element manager. The two naming schemes make these lookups harder to read and easy to mix up. I want the support element type names to follow the same element-manager convention, with behaviour unchanged.

In this catch basin and inlet builder, InitializeCatalogInletData registers fifteen inlet fields with a SwmmDataHelper.DataManager. The fields run from "InletType" and the kerb angles through the grating dimensions, the depth/captured-flow curve and "SlotType_SlotWidth". Each is tagged SupportElementType.Inlet, and some carry a validation message key. Further down, when catalogInletTypeID is greater than zero, the builder reads the inlet type. It does this by calling SupportElementManager((int)SupportElementType.Inlet) on the DomainDataSetBase, looking up the "InletType" field and reading its value for that ID. In both places the enum member serves only as a key for an element manager.

The problem is the naming, not the behaviour. The domain side already names its members after their managers, such as DomainElementType.ConduitElementManager. The support side uses bare nouns. Both kinds of value get cast to int and passed to a manager lookup, and a name like SupportElementType.Inlet reads as if it were the element rather than the manager that holds inlet records. I'm renaming the support members so that each says what it selects: Inlet becomes InletElementManager, Aquifer becomes AquifersElementManager, Pollutant becomes PollutantElementManager and StormEvent becomes StormEventElementManager. The other members follow the same pattern.

I considered keeping the old names as aliases next to the new ones. I decided against it. Two names for the same value would keep the ambiguity going and let new code pick either one. A plain rename lets the compiler find every call site. That matters because these members are referenced across many builders: the aquifer exporter, the pollutant map, the storm-event code in the runoff calculator and this inlet builder. All of them need the same mechanical update.

The real edge case is the numeric values. Most uses of these members either cast to int for SupportElementManager or are passed to AddEntry, which probably resolves a manager the same way. So the rename must not reorder the enum or change any explicit values. If it did, the lookups would quietly return the wrong manager, or none, and the build would still succeed. I'll check the enum definition to confirm that the values stay explicit or the order stays the same. I'll also check whether anything stores these integers or serialises the member names as strings. A reflection or ToString-based lookup would break where a cast would not, and I still need to look for one.

The field names themselves stay exactly as they are, because they are data keys in the model, not enum names. That covers "InletType", "KerbUK_AngleAlpha", "GratingUKType_GratingLength" and the rest. The validation keys passed to AddEntry, such as MessageKeys.NonNegativeNonZeroDouble, Range_0_to_90 and CurveCountMessage, don't change either. The else branch for the numeric curb case is untouched. Beyond this file, the enum itself has to be renamed, and every reference across the solution has to follow. That includes the storm-event comparison in the runoff calculator's loop and its pManager lookup.

Since this is a rename, compiling the whole solution is the main check. A test should still confirm that lookups keyed by the renamed members resolve to the same managers and fields as before. For example, the inlet manager should still expose "InletType", and the storm-event manager should still expose "StormEventsCollection". The new validation test that keys off DomainElementType.ConduitElementManager and checks one error notice per element should pass unchanged, which shows the validation path around the export is unaffected.